If the assistant has gone away, asking the add-in to place a call throws an exception out of Call and stops the console harness. A missing assistant should instead produce a short message, so that the harness keeps accepting commands.

Right now Call goes straight to Controller.Service.MakeCall. It picks the extension's assc id and PhoneType.Extension when the number is a known extension. Otherwise it uses OwnServerAsscId and PhoneType.External. Nothing catches a failure there. Under Mono's net.tcp channel, a vanished assistant is not reported up front. The first request waits until its timeout and throws TimeoutException. The next one finds the link closed and throws an IOException. I will catch exactly those two, using a filter, and print "The assistant did not answer". I will not swallow every exception, because that would hide real faults in MakeCall or NameOf. I will also document this behaviour in the summary comment.

The console commands "call" and "click" print "Asked the assistant to call …" only after the call returns. I want that line printed first, so the failure message appears after it. Separately, "menu" with a bad address throws FormatException, which deserves the same treatment. A test should pin down that an invalid address leaves the shown menu intact, so a later "click button0" still places the call.